The summary comment on Filelog_Progress_new talks about repository history and how the class came to be written, not about what it does. Readers want a plain description of the post-download step and of the code that relies on it.

Right now the XML summary on Filelog_Progress_new calls the class the step after a board log is down. It then adds a parenthetical about commit history and says the class was written from what other code reads of it. The useful content is the list of consumers: the "already downloaded" branch of Getlog_Cloud, CheckUploadedStatus, and JalnoVik. It also gives the upload name JalnoVik expects, the log name joined by a hyphen to the SHA-256 of the JSON, ending in ".json.gz". The history remark goes stale and tells a maintainer nothing about behaviour.

I will keep the consumers and the file-name format, reword the opening so it says the step is described as the window and the cloud code read it, and drop the history aside. The angle brackets must stay escaped as &lt; and &gt; so the XML doc still parses. This is a comment-only edit, so runtime behaviour does not change. The only check needed is that the project still builds and that no doc-comment warnings appear.